The `show` command lists every GUI control of the last frame. A label with no text, such as a health, fuel or progress bar, does not appear in the list at all. A picture that its group clips shows at full size, so a reader cannot tell how much of it is visible. The text view therefore drops the information that HUD bars carry. Bars should show their style and the width they are drawn at. Clipped images should say how much of their width is shown. The help text should mention bars.

Today `ShowScreen` walks the recorded controls. Groups get their own line. Clickable controls are numbered, and a control with no text is named by its `Style` only when it is a Button. Every other control is printed only when `c.Text != ""`. That condition silently drops a label drawn with an empty string and a style, which is how HUDs draw bars whose length is their value. Images that a group clips print their full texture name and tint but not the visible width. A fuel gauge drawn as a picture inside a narrowing group therefore reads the same whether it is full or empty.

I plan to add a new branch after the text case. It prints a textless Label that has a non-empty style as its kind, its style, and `c.Shown` in whole pixels. The existing text branch gets a suffix of the form "(N of M px shown)", added only when `c.Shown < c.Position.width`. That way, ordinary controls print exactly as before. Widths go through a small `Px` helper that uses invariant culture, so the output does not pick up a decimal comma in some locales. Textless labels with no style stay hidden. They carry nothing worth reading.

This relies on the recording side to fill `Shown` with the width left after group clipping, and I still need to check that. The test fixtures' `Tex` now gives textures a 256 px size. That lets HUDs that size their groups by the texture produce real widths. Tests should cover several cases: a bar label printing its style and width, a clipped image printing both numbers, an unclipped image printing no suffix, and rounding to whole pixels.